Reading the XFW list currently clears the last four bytes of the byte array the caller passes in, because the CRC check zeroes the checksum field in place. Anyone who keeps or re-reads that buffer then sees changed data. The caller's array should come back untouched. The note on the preload key lookup is also wrong about which keys overlap, and should describe the real behaviour.

When the XFW list is read, the code deserializes everything except the trailing four bytes and reads the stored CRC from those bytes. It then zeroes them so the checksum can be computed over the whole buffer. It does this directly on rawData, which belongs to the caller, and the comment even says so. A second check on the same buffer, or any later use of the content, gets a zeroed CRC field. The simplest fix that keeps the checksum logic as it is: clone rawData first and zero the copy. Rewriting the CRC routine to skip the last four bytes would be possible, but the zeroed-field convention is what the checksum is defined over, so I keep it. The copy costs little for a file list. A test should pass in a buffer, run the check, and assert the array still equals its original bytes.

While I'm here, the comment in GetPreloadContentByKey is wrong. "MENU" is a substring of "MONMENU" and "META" of "MONMETA". Those lookups only work because CreatePreloadInfoList adds MENU and META first and the first match wins. The comment should say that, so nobody reorders the entries without knowing.